The navigation code wants to open the hand (move) tool over the editor's single image view using only an event aggregator. There is no layers manager in that path. Today HandModel can only be built with a layers manager, and it rejects null. As a result, this navigation path cannot create the hand tool, even though all it needs from the model is to turn the toolbar buttons on.

Right now HandModel's constructor takes a layers manager and throws ArgumentNullException when it is null. NavigateTo calls _layersManager?.SetCurrentModeLayout(document) and then publishes ZoomEnabled(true) and the other toolbar-enable events through _eventAggregator. Because of the throw, the null-conditional never actually skips anything. The new HandViewModel overload used by navigation has an IEventAggregator but no layers manager, so it has nothing valid to pass in.

Passing null and loosening the existing check would weaken the guard for callers that do need a layout. So I'd rather add a separate constructor that takes only the aggregator and leaves _layersManager null. NavigateTo then skips the layout and still enables the buttons. I'll update the comment in NavigateTo to say that. The new constructor does no null check on the aggregator, which probably deserves a look. A test should check that a model built this way publishes the enable events and does not throw on NavigateTo.